A hex source string with an odd number of digits after the "0x" markers are stripped makes format parsing fail. The loop indexes past the end of the byte buffer or the string. Odd-length input should parse without throwing, and the dangling last digit should simply be left unread.

In FormatCase, when mSrc starts with "0x", every "0x" is stripped. A byte array of length src.Length / 2 is allocated, and the loop steps i by 2 while i < src.Length, taking a two-character substring each time. With an odd length the last pass starts at the final character. The substring then runs past the end, and bytes[i / 2] lands one slot beyond the array, so the parse throws instead of giving a value. The same loop shape is in the model class that decodes pSrc, so I'm fixing both.

The smallest fix is to require a full pair, i + 1 < length. That matches the existing Length / 2 allocation and the pairwise reading, and drops the trailing digit. I'm not padding with a leading zero or rejecting the input, because either would change how odd-length values are read. The comment needs updating to say the odd trailing digit is ignored. A test should check that an odd-length hex string no longer throws and gives the value of its complete pairs.